Save migration breaks on malformed input. If current_profile.txt names a profile whose directory is missing, or a save file is shorter than its checksum block, the migration throws. It should fail cleanly and log the reason, so that a damaged legacy profile cannot crash startup.

Right now the migration builds UserProfileDirectory from ProfilesDirectory and the profile name, then calls Directory.GetFiles on it. That throws when current_profile.txt points at a profile such as "alice" that has no folder. In the decoder, dataSize is encodedData.Length minus checkSumsSize. A tiny file makes that negative, and whatever runs after the checksum loop probably indexes past the end of the array. I'd rather guard both spots than wrap everything in one catch-all, because each guard can log a specific message and return the same empty or null result the callers already handle.

The production code gets an existence check that returns the empty saveFiles list, and a dataSize < 0 check that logs "MigrationManager: Decode json error. Data too short." and returns null. The existing test then needs two new cases. First, point current_profile.txt at "alice" with only "bob" present and expect Migrate() to be false. Second, write a 2-byte bob.save and expect false along with that exact logged error, before the existing checksum-corruption case runs.